In the bar's Draw method, the local that accumulates the filled width is called `counter`. It is really the x position of the fill edge, which Update uses to place the next plus or minus burst. The name should say that, so the burst positioning is easier to follow and maintain.

Draw walks the blocks and keeps a local float, currently `counter`. For each block it adds `fillerX`. It also adds a border width of `width / 10` when `total >= block.Value + 20`. After the loop the value goes into `effectPosX`, and the comment there says Update uses it to place the next burst. So the variable is the x extent of the filled part, not a count of anything. The name `counter` invites someone to treat it as an index or a tally and break the burst placement.

I'm renaming it `fillEdgeX` everywhere it appears inside Draw: the declaration, the accumulation and the assignment to `effectPosX`. The name is local, so nothing outside the method changes. The arithmetic, the condition and the inline comment about border width all stay the same. This is purely a readability change, so no test should see any difference. At most, a check that `effectPosX` comes out the same for a given set of blocks would confirm that.